The tests do not yet cover the chance card's lobby notice. When a timed chance card is drawn for the day (for example the training card), the lobby lists it as a notice, and tapping the notice should open the card's tooltip showing the card's name, with close dismissing it. The tests should confirm this notice-to-tooltip path works end to end, since players rely on it to see what today's card does.

Right now the store tests confirm that a timed card keeps its day (bSelect_todayChance stays at 1), but nothing checks what the lobby does with that card. NoticeListManager puts such a card into the notice list, and its icon's UIButtonMessage calls ShowChanceCardToolTip. That handler finds the tooltip by name, so the scene needs a "04 - SubUI/00 - CardTooltip" object with a CardTooltip component and a close button wired to OnClose. Without them the tap has nothing to open, so I am adding both to the scene setup next to the FinancialTrouble entries.

For the test, I set up a lobby account whose dailyDate is Play.Morning(), with bSelect_todayChance at 1, currentChanceCard set to training_chancecard and its type set to DayApply. The account then holds the card to the day's end, as the server keeps it. NoticeLists.instance.NoticeList is static, so a card left over from an earlier test could occupy slot 0. I clear it first, as a new process would start with it empty. The test waits until Managers/Notices/0/base_icon is shown and its functionName is ShowChanceCardToolTip, then taps it. It asserts that the tooltip appears and that its _title label reads "training_chancecard". Last, it taps close and asserts that the tooltip is gone.